In WriteExcelReport for the yarn consumption planning report, the local variable holding the target workbook path is called pdfPath. It actually names an .xls file in the Planning folder, not a PDF. Readers are misled about what file is produced. Please rename it so the name matches its purpose, with no change in behaviour.

Right now WriteExcelReport opens the template at C:\intex.w\Report\ZENVAREL\ZENVARELPlanningReport.xls. It then builds a path of the form "Planning\纱线消耗表" plus the yyyyMMdd date plus ".xls", stores it in a variable named pdfPath, and passes it to exAgent.CreateNewSheet along with the table GB14AB55 and a sheet name made from the short time with colons removed. Nothing about this value involves PDF output. The name is probably a leftover from a PDF-export variant. It invites someone to assume the method writes a PDF, or to reuse the variable for one.

I'll rename it to planningPath, since it names the planning workbook that CreateNewSheet places the sheet into. The comment above exAgent.Open mentions the variable by name, so it has to be updated too. Otherwise the comment points at something that no longer exists. The variable is local to this method, so no other file depends on it. This is purely a rename. The path string, the sheet-name logic (including the same-minute collision the comment notes), and the CreateNewSheet arguments all stay exactly as they are. Any existing check on the generated file name and sheet should pass unchanged.